The data item code in the EDD dataset reader has to keep building and formatting values as the reader is reworked. Its printf-style value formatting should go through the shared infrastructure formatter, and the name DataAccessService has to resolve unambiguously here as it does in the sibling files.

The file imports CoDIA.Services.Application.DataAccess and uses DataAccessService unqualified. Other files now also bring in the namespace CoDIA.Services.Application.DataAccess.DataAccessService, so the bare name can probably mean either the namespace or the type. I could fully qualify every use, but that adds churn. A using alias inside the namespace block pins the name in one line, and it matches what the sibling data item files do. I still need to check that every use in this file means that namespace.

For formatting, the code adds FormatPlaceHolderPrefix to the format when it lacks it, then calls FormatUtil.SinglePrintf(format, valueBoxed). I am switching that one call to Infrastructure.StringFormatter.FormatAsPrintf with the same two arguments and leaving the prefix handling alone. A test should check that the formatted result is the same for formats with and without the prefix.